In the rollover calculation, the variable holding the employment start date plus six months is called `startDate`, which misleads readers into thinking it is the actual start date. It should be renamed to reflect its role as the rollover anchor, with no change in behaviour.

Today the code takes `user.EmploymentStartDate.Value`, adds six months, and stores the result in `startDate`. It then builds `date` in the current year from that value's month and day, clamping the day to `DateTime.DaysInMonth` for that month so that a late-month day does not overflow. The value is not the start of employment. It is the anniversary point that decides when rollover applies, so the name invites confusion with `EmploymentStartDate` itself. I'm renaming it to `rolloverDay`, which matches the surrounding comment about working out the rollover period.

This is a pure rename. The arithmetic, the month and day used, and the clamping stay exactly the same, so the edge cases, such as a February target month in a non-leap year, behave as before. The variable is local, so only its uses in the `date` construction need updating. I should check that no later code in the method still refers to `startDate`. Existing tests of the rollover date should pass unchanged, and no new test is needed.